The configuration backup in CLS_Guardata does not capture all of the application's configuration. The list of book structures it builds covers user series, payments, the order-number addenda, local withholdings and more. It leaves out several areas: the series catalog itself, payment reception, general addendas, and the SAT viewer settings, including the viewer data and the SAT portal viewer. When a user saves and later restores their configuration, these settings are lost and must be re-entered by hand. The saved configuration should include these areas too, so that a save and restore round trip is complete.

The method in CLS_Guardata that builds ConfigBooks creates one business-layer object per configuration area. For each one it appends the result of GetBookStructure(m_AssemblyName), or numbered variants of it such as the seven structures from pagosBLL. Whatever is not in this list is not part of the saved configuration. Right now the series catalog is missing, though the per-user series (CLS_UserSerieBAL) is there. Also missing are payment reception, the generic addenda next to CLS_AddendaNumOrden_BAL, and the SAT viewer settings.

The fix stays within the existing pattern. I add entries for CLS_SerieBAL, CLS_RecepcionPagosBAL, CLS_AddendaBAL, CLS_VisoresSATBAL, CLS_VisoresSATDataBAL and CLS_VisorPortalSATBAL, and place each next to its related area. Series goes right after user series. Payment reception goes after the payments block. The general addenda goes after the order-number addenda, inside the section marked by the dashed comment. The viewers go at the end, after the local withholdings. If the restore side works through the books in order, this grouping keeps related data together. I should check whether that order actually matters, because user series probably refers to series, and restoring them in that order could break references. I considered a generic discovery approach, but it would differ from every other entry in the method, so an explicit list is simpler to follow.

Each of these BAL classes must expose the methods I call. For CLS_SerieBAL the method is probably GetSeriesBookStructure, not the usual name. Payment reception likely covers several tables, so it needs GetBookStructure through GetBookStructure5. Where these methods don't exist yet, they have to be written in the BAL and DAL layers with correct table and key definitions. I also need to check that the restore or import path accepts books with the new names and does not fail on them. Older saved files that lack these books also need to restore correctly.

A test should confirm that the list now contains entries for each new area, with five books for payment reception. It should also run a save and restore round trip and check that the series, payment reception, addenda and SAT viewer settings come back unchanged. Finally, it should confirm that a file saved before this change still restores without errors.